Exporting the Monitoring > Messages > Errors table to Excel does not work when the grid has not been sorted. The user picks Export > Excel, names the file in the save dialog, and no workbook is written or opened, with no error shown. Exporting an unsorted, filtered view should write exactly the rows visible on screen, here only the error-level messages, to the chosen file. This is the most common way to use the export, so a silent failure means data goes missing.

The Excel export in VD_TABLEDATA_DISPLAY builds a DataTable with Select(BS.Filter, sortString).CopyToDataTable. The sort string comes from IIf: when SortOrder is not None it is the bracketed SortedColumn name plus " Desc" or " Asc", otherwise "". IIf is an ordinary function, so it evaluates both branches every time. In an unsorted grid SortedColumn is Nothing, so SortedColumn?.Name is Nothing, and BracketF still receives it. That probably throws, or at least cannot give a usable value. Any exception there falls into the empty Catch, which ends the export without writing a file. That matches the silent failure.

The fix is to use the short-circuiting If operator in place of the outer IIf, so the bracketed expression is evaluated only when a sort is active. The inner IIf that picks " Desc" or " Asc" only runs once a column is sorted, so it can stay. A guard on SortedColumn would also work, but the ternary If says the intent directly and keeps the line's shape. The filter path through BS.Filter does not change.

A test in ScriptWindowTests should cover this case: a new script, an information message and an error message, then Errors followed by Excel export without sorting. The save dialog gets a temp path in place of its default "Messages (filtered)" name. The test then opens the workbook with OpenXml. It asserts that the file contains the error text, and that every data row's Severity is xError, xAbort or xExit. That shows the filter was applied and the information row was left out.